When the extra hours computed for a work day turn out exactly equal to the effective work time, the extra is recorded but the effective time is not reduced. The same hours then count twice, once as effective and once as extra. In that boundary case the effective time should drop to zero, so the summary totals stay consistent.

In the work resume calculation there are two branches that compute `ExtraHoursTimeSpan`. One adds the absence span and subtracts `totalWithAbsenceAndWorking`. The other adds `total` and subtracts `totalWithAbsence`. Each then takes the extra out of `EfectiveWorkHoursTimeSpan`, but only when effective is strictly greater than extra. The comment even says so: otherwise effective stays unchanged though extra was recorded. When the two are equal, the guard fails, and the full span is reported both as effective and as extra. That double count is the bug.

The fix is to make both guards inclusive with `>=`, so equality subtracts down to `TimeSpan.Zero`. I also reword the comment to match. I keep the guard rather than dropping it, because when extra exceeds effective, subtracting would produce a negative effective time. That case still leaves effective unchanged, as the reworded comment says.

A test should cover the equal case in both branches and expect effective to be zero with extra intact. It should also check that strictly greater still subtracts and strictly smaller still leaves effective alone.